Typing a name that contains an apostrophe into the name lookup box (for example O'BRIEN or D'ARCY) breaks the autocomplete. The filter built from the typed text fails, so the user either gets an error or no suggestions at all. Names with apostrophes are common and must be searchable like any other name, in every form the box accepts: a single word, two words separated by a space, and the "surname, first" comma form. The selection highlighting after a two-word completion also goes wrong when the typed case differs from the stored name, and should be fixed too.

The lookup builds a DataView RowFilter by concatenating the user's text straight into LIKE expressions wrapped in single quotes. This happens in four places: the comma form with a space in the first part (prefix of f1, the remainder gbRevStr, and f2), the comma form without a space (f1 and f2), the plain two-word form (the prefix gbstr.Substring(0, i) and the remainder gbRevStr), and the single-word form. An apostrophe in any of these pieces ends the string literal early, so the filter expression cannot be parsed and the autocomplete fails.

The fix is to double each single quote in every user-derived fragment before it is concatenated, which is how the RowFilter expression syntax escapes a quote inside a literal. I escape only the text pieces and leave F1 and F2 alone, since those are column names and not user input. I do the escaping at the concatenation point, not on gbstr itself, because gbstr, gbRevStr and the substring indices are used later to position the selection against txtName.Text. Escaping them earlier would change their lengths and shift the selection. The LIKE wildcards * and % in user input would also need bracketing, but that is a different issue and I leave it for now.

The selection code for the two-word case has its own inconsistency. SelectionStart searches for gbRevStr.ToUpper(), while SelectionLength searches for gbRevStr unchanged. If the user types lowercase, the two IndexOf results can disagree, or one of them returns -1, and the highlight ends up wrong. Using IndexOf with StringComparison.OrdinalIgnoreCase in both places makes them agree and matches the case-insensitive way the filter usually treats names. gbRevStr still keeps its leading space, so the match still has to start a word.

Tests should type O'B, O'BRIEN, "O'BRIEN, JO", "JO O'B" and "RA KU" in lowercase, and check that the filter parses, returns the expected rows, and highlights the part of the name after the typed text.